The bridge's embedded web host reacts to SIGTERM and Ctrl+C by itself, as if it owned the console. The desktop application owns the process and should decide when and how to shut down. Today a Ctrl+C or SIGTERM can make the bridge stop on its own, separately from the app. The bridge should ignore these signals and stop only when the desktop tells it to.

BridgeHost builds an ASP.NET Core host with a WebApplication builder. It registers its webhook queue, audit log and itself as IBridgeService, then lets the caller add services through _configureServices. Nothing replaces the default IHostLifetime, which is the console lifetime. That lifetime hooks Ctrl+C and SIGTERM and asks the host to stop. Inside a desktop process this means the bridge can stop itself, apart from the application's own shutdown order. I'll register a private lifetime whose WaitForStartAsync and StopAsync both return completed tasks right away, so the host neither waits on nor listens for process signals. Starting and stopping then happen only through BridgeHost's own calls.

I'll also consider setting host options such as suppressing status messages. That doesn't remove the signal hooks, though, and replacing the lifetime does. I register it before _configureServices runs, so a caller can still put in its own lifetime if it really needs one. A test should build the bridge and confirm the resolved IHostLifetime is not the console lifetime. It should also confirm that start and stop still complete through BridgeHost's own methods.